In BaseController.OnSingleChat, the local that records whether a chat's group is already in the chat-groups table is named as if it meant the opposite. A comment has to explain that the flag is true when the group row exists, "despite its name". This makes the fetch-queue check and the view check easy to misread and easy to break. The variable should say what it holds, and behaviour should stay exactly the same.

Right now OnSingleChat stores the result of SQLiteConnection.Instance.HasPrimaryKey(singleChat.groupId, TBL_CHATGROUPS) in isNewGroupID. That name suggests "this group is new", but it holds true when the row is already present. The first check queues a group fetch when the flag is false, or when the chat type is neither CHAT_TYPE_TEXT_MESSAGE nor CHAT_TYPE_GAME_LINK. Under the current name, "if not new" reads as the wrong condition. The later check passes the chat to the view only when the flag is true and the institution id matches CurrentInstitutionID or is 0. Under the current name that reads as "only new groups reach the view". Both are correct only because of the explanatory comment.

I could flip the meaning and keep a "new" name, but that means negating both uses and the call result. That invites a slip in logic for no gain. Renaming to isGroupStored keeps every condition and its polarity as it is. It also lets me delete the comment that only existed to excuse the name. The other comments about queueing and institution filtering already describe the stored/not-stored meaning, so they stay. The variable is local to this method, so nothing else needs renaming. A test should confirm the same outcomes as before. A stored group with a text message is not queued and does reach the view when the institution matches. An unstored group is queued and does not reach the view.